The doc comments on the series key storage still say "car". They describe the key pages, buckets, page cache and backup copies as belonging to "a car" or "the car's layout". The rest of the storage layer talks about stores, so these comments are confusing and read as stale. The wording should be brought in line so readers can tell what owns these files. A nearby comment also names a cell type as "JsonString", and that should match the current type name. Behaviour should stay the same.

SeriesKeyDirectory owns the durable SeriesKey data: fixed pages of id-ordered rows plus bucket files with CRC↔id refs. Several of its XML doc comments call the owner "a car". These are the class summary, the CachedBytes summary, the CopyToBackup and CopyFromBackup summaries, and the inline comment in CopyFromBackup that explains why PageCount is recomputed from the catalog. The code itself is fine. Only the vocabulary is stale, and it no longer matches how the storage unit is described. I'll replace "car" with "store" in each of those places and keep the sentences otherwise as they are.

I considered deeper rewording, but a one-word swap keeps the review trivial and avoids changing what the comments claim. The CopyFromBackup comment still explains that the page count comes from the catalog because no directory is bound yet. The arithmetic next to it, (RegisteredSeriesCount - 1) / keysPerPage + 1, stays as it is, along with the fallback to DefaultKeysPerPage.

The same stale wording turns up elsewhere. SeriesKeyFileCodec's summary says "per-car key files", and I'll make that "series key files". In EventTableShard, a comment about which cells get indexed says "JsonString", which should read "Json" to match the wire type name used now. I'd still check that enum in the project before editing. I should also grep the storage project for any leftover "car" wording. Since only comments change, there is no behaviour for a test to pin down, and the existing tests should keep passing. The one check worth doing is that the XML doc cref to SeriesKey still resolves in the build.